Several helpers in the SQL Server provider build invalid T-SQL or misbehave. Identity columns are emitted without a data type. The column-alter statement uses a nonexistent keyword. Inserts with values lack the VALUES keyword. The Text column type maps to LONGTEXT, which SQL Server does not have. Creating a database switches the connection back while it is closed. Dropping a database fails because the connection is still using it. The detailed index listing reads a column that the Indexes schema collection does not provide. All of these should produce working SQL Server statements so that callers stop getting runtime errors.

The command text in this class is plainly aimed at SQL Server, with IDENTITY(seed,increment), BIT and a switch to master. Several of the strings do not match that dialect. When ColumnIsAutoNumber is set, Column_Create (in both its CREATE TABLE and ALTER TABLE ADD branches) and Table_Create put only "IDENTITY(seed,increment)" after the column name. SQL Server requires a data type before IDENTITY, so these statements fail. I'll prefix the identity branch with ConvertColumnType(ColumnType) and keep ignoring length and nullability there. Identity columns are integral, so a string length would be meaningless. The doc comments on Column_Create and the Table_Create overload currently say the type is ignored, and they need to say that only length and null settings are ignored.

The column-alter method builds "ALTER TABLE x IDENTITY COLUMN y …", which is not a statement at all. The correct form is ALTER COLUMN, so I'm fixing that keyword. The insert builder has a similar problem. Once there are values, it appends just "(" where "VALUES (" belongs, probably right after the column list, so every insert with values is malformed. ConvertColumnType maps Text to LONGTEXT, which is a MySQL type. The SQL Server equivalent for unbounded text is VARCHAR(MAX). The String case stays VARCHAR with its length appended separately, so the two don't collide.

The create-database path runs its command, closes the connection, and then calls ChangeDatabase on that closed connection before reopening it. A comment even admits this. ChangeDatabase needs an open connection, so I'll move the reopen ahead of the switch. The connection then ends up open and pointed at the new database, which is what the remaining comment promises. The drop-database path is the opposite case. It sends DROP DATABASE while the connection's current database is the one being dropped, and SQL Server refuses that because the database is in use. The existing comment just defers to the server and collects the failure. Instead, I'll capture Connection.Database into a local first, change to master, and then drop by that captured name. Reading Connection.Database after the switch would return "master", so the local is essential. I'm not trying to restore a database context afterwards, since the original no longer exists.

For Index_List, the "Indexes" schema collection has one row per index and, as the comment warns, the detailed form relies on COLUMN_NAME, which that collection does not reliably carry. The "IndexColumns" collection has one row per index column and includes COLUMN_NAME. So I'll choose the collection based on ReturnIndexNameOnly and keep "Indexes" for the name-only case, so names stay unique. I could have queried IndexColumns in both cases and de-duplicated, but selecting the collection keeps the name-only behaviour exactly as it is. The restriction array stays the same for both, with the table name in the third slot. The row-reading loop probably still needs a look to confirm the column names it reads exist in IndexColumns.

None of these changes alter method signatures, and the fixes are confined to this class. Callers that passed an identity flag will start getting a typed column, which is one visible behaviour shift.

Tests should pin down the generated command text. An identity column should yield "<type> IDENTITY(seed,increment)" in all three creation paths. The alter statement should contain "ALTER COLUMN". An insert with values should contain "VALUES (". Text should map to VARCHAR(MAX). Against a live server, creating a database should leave the connection open on the new database, dropping the current database should succeed, and the detailed Index_List for a multi-column index should return one entry per column.